The soul book decides which heroes count toward its total and appear in its grid by checking the avail flag against a hard-coded enum bit. It should instead use the shared lobby setting for the guide-book flag, so the book matches the configured rule and other lobby screens.

Right now PageSoulBook checks each soul's avail value, after CardData.CalculateAvail, against (int)CARD_AVAIL.SOULBOOK in two places. The first check counts curTotalSoulCount. The second decides whether a soul gets placed in a grid chosen by start_rating. Several lobby screens are moving their enum and const-based rules over to LobbyValues. The enhance page is switching to SOUL_AVAIL_MULTIPLE_EXP, friend timers to FRIEND_* seconds, and equipment caps to EQUIPMENT_RATING_MAX. The soul book should read its guide-book bit the same way.

I'll swap both checks over to LobbyValues.SOUL_AVAIL_GUIDE_BOOK_UNIT together. If only one changed, the total count and the grid contents could drift apart. The bitwise AND followed by "> 0" stays the same. The LobbyValues member is probably an int, so the cast goes away. A test should confirm that a soul whose avail includes the guide-book bit is both counted and placed in the grid, and that a soul without it is neither.